On the steering wheel, a finger that slides off the wheel's half of the screen and lifts elsewhere never lets go. The wheel stays held, so a new finger cannot steer it. Also, one drag moves the wheel by a different amount depending on how many GUI events the frame has. Lifting anywhere should release the wheel, and each frame should give exactly one step.

Direction does its drawing and touch handling in OnGUI. Unity calls OnGUI several times a frame, once for each event such as layout and input, so the rotation and movement step run more than once per frame. I want them to run once, so I return early unless Event.current.type is Repaint. I could instead guard only the movement code, but then the rotation pivot would still be applied on the other passes. A single early return is simpler.

The touch loop only reacts to fingers inside the wheel's area, so an Ended or Canceled touch outside it never clears action, action2 or fingerId. I add an else branch for the finger that owns the wheel: when it ends or cancels anywhere, it resets those three, with fingerId set to -1. Gas, Break and HornAndLight get the same else branch calling touchEnded. ChangeCameraAngle likewise is made to end and cancel wherever the touch is. Tests should check that a Moved touch produces exactly one move step, that lifting outside the area frees the wheel so a second fingerId can steer, and that the pedals release when the finger lifts elsewhere.